The HUD stat bar controller is hard to read in its fill-update code. The bar update method and the fill binding both use opaque local names like `num` and `num2` for the lerp step and the target fill, the item colour binding uses an underscore-prefixed local, and parsing of the `type` attribute goes through an unneeded integer round trip. Anyone changing how bars animate has to decode the names first. I want this code to read clearly, with names that say what each value is, while every bar looks and behaves exactly as it does today.

The controller works out a fill value in two places: the per-frame update that writes `barSprite.Fill`, and the "fill" case of `GetBindingValue`, which writes the value as a string. Both do the same thing. They take a step of `Time.deltaTime * 3f`, pick a target fraction by switching on `StatType` (health over max health, stamina over max stamina, the drink and food life-level fractions, magazine fill for the active item, and vehicle durability, fuel or battery), compute the output from the current `fill_current` clamped at zero and scaled by `1.01f`, and then lerp `fill_current` toward the target. The locals holding the step and the target are called `num` and `num2`, so a reader has to trace the `Mathf.Lerp` call to learn which one is the rate and which is the destination.

The need here is only legibility. I am renaming `num` to `lerpStep` and `num2` to `targetFill` in both places, so the switch arms read as assignments of a target and the lerp reads as moving the current value toward that target by a step. In the "itemcolor" binding, `_color` becomes `color`. The underscore prefix usually signals a field, not a local, and here it only adds noise. Every expression on the right-hand side stays exactly as it is.

I thought about pulling the duplicated switch into one shared helper, since the two copies are nearly identical and that duplication is the obvious next cleanup. I am not doing it in this pass. The copies are not quite the same: the binding path guards the active-item case with a `gunAction != null` check and the update path does not. Merging them would force a choice about that guard, which would change behaviour. I want this change to be a pure rename that can be reviewed at a glance, and any consolidation can come separately with that question handled on purpose.

The other edit is in attribute parsing for `type`. At present the result of `Enum.Parse` is unboxed to `int` and then cast to `HUDStatTypes`. `Enum.Parse` already returns a boxed value of the enum type, so unboxing it straight to `HUDStatTypes` gives the same result. The intermediate `int` only works because the runtime allows unboxing an enum to its underlying type, and it would quietly need rethinking if the enum's underlying type ever changed. The case-insensitive flag stays set, so attribute values parse just as loosely as before. Unrecognised names still throw from `Enum.Parse`, as they do now.

Nothing else has to change. All the renamed identifiers are method locals, so no other code can depend on them. `fill_current`, `StatType`, `barSprite` and the binding names are untouched, and the order of operations is kept. In particular, the output fill is still taken from `fill_current` before the lerp updates it, so each frame still shows the previous step's value.

A test should confirm that behaviour is identical. For each stat type, with a fixed current fill, target and delta time, the update method should set the same `barSprite.Fill` and leave the same `fill_current`, and the "fill" binding should return the same string. The "itemcolor" binding should still format the tint as comma-separated r, g, b, a, and fall back to white when `weaponItemClass` is null or the stat is not the active item. Parsing `type` with mixed-case names such as "health" or "VehicleFuel" should still give the matching enum member.